The log-parsing and charting handlers in this panel use local variable names that say nothing about their contents, such as `str4_18`, `str1_92` and `abc`. Anyone reading them has to trace each `Substring` call back to its marker strings to work out which sample a variable holds, or what a chart object is for. I want these locals renamed so the names describe the sample segment or the curve they hold. Parsing results and chart output must stay exactly the same. Sibling panels that parse the same logs should follow the same naming.

Today the handler that reads `richTextRecv.Text` flattens newlines to spaces. It then cuts out the text between `"#####APD_OK##### "` and `"first sample finish Noise"` and stores it in `str4_18`. If that text contains `"datalength"`, it is trimmed at that point. A second cut, from `"first"` to `"second sample finish Noise"`, goes into `str1_92`. That value is then sliced after either `"... "` or `"vol_lss"`, depending on whether `"0.000000..."` appears. In the later handler that checks for exactly one `"#####LOG_START#####"`, `str1_92` is reused as a name for a different slice, ending at `"Vbr_Current_Keep"`. Each chart branch builds a `graph` or `graphTwo` called `abc` only so it can read `.Series` into `cartesianChart2`.

The problem is readability. Nothing is functionally wrong. `str4_18` and `str1_92` look like leftovers of some numbering scheme, and their meaning is unclear. The same name `str1_92` also means different things in different methods. `abc` tells the reader nothing. Someone maintaining the log parsing has to re-read the marker strings every time to learn which segment they are looking at.

I'll rename by role. The first APD segment becomes `firstSample` and the second-sample segment becomes `secondSample`. The `LOG_START` slice becomes plain `sample`, since there is only one there. Every chart object becomes `curve`. I'm leaving the downstream `str1`/`str4` working strings as they are for now. Renaming everything at once would make the change harder to check line by line. Keeping it to the source segments and chart objects leaves the parsing easy to verify by eye.

I'm keeping this a pure rename rather than pulling the repeated substring-and-split logic into a helper. The code does invite that: the same trim, split and `int.Parse` loop appears in several handlers and panels. But a refactor like that would change control flow and need its own testing. A rename that the compiler can fully check is the right first step.

Scoping needs attention. `curve` is declared separately inside each `if`/`else` branch, so the repeated name is legal in C#. I still need to confirm there is no field or outer local named `curve`, `sample`, `firstSample` or `secondSample` in these methods that the new locals would clash with or shadow. The compiler will reject a real clash in the same scope. A field being shadowed would compile silently, so that needs a manual look. `secondSampleDouble` and `firstSampleDouble` have different names, so they are unaffected.

Other panels use the same kind of opaque names for the same log segments and chart objects: `first1`, `first2`, `r5`, `all`, `second1`, `third1`, `listarray` and `gg`. There is also `TuNiu` for the cleaned full log, and `ab`/`Buff` in `graphValueDouble`. I'll rename those in step: `firstItems`/`secondItems`, `firstList`/`secondList`, `firstArray`/`secondArray`, `curve`, `totalData`, and `sum`/`length`. That keeps the vocabulary consistent across panels.

Because behaviour must not change, the check is a build followed by a comparison. For each handler, I'll feed a saved device log through both before and after. The log should have one APD_OK block and both the `"0.000000..."` and `"vol_lss"` variants of the second sample. I'll confirm that the parsed double arrays and the series given to `cartesianChart2` are identical. That includes the `sampleCheckBox` checked and unchecked paths, and the single-`LOG_START` path.